Under Mono, the contact point dialog (email, and likely the other contact point types) does not show the primary tick on a saved address when it is reopened. Worse, the first row's address can be lost: if I open the dialog, click through the Primary column and press Save without retyping, the address cell's edit box starts empty and the blank overwrites the stored value. Reopening and saving an existing contact point should keep both the address and its primary flag, and the tick should be visible, just as it is on .NET.

When the grid loads, each branch of the switch adds rows and fills column 2, the check box column, with the integer 1 when set_primary is "Y" and 0 otherwise. A DBNull field still passes the null check, and its ToString is empty, so it gets 0. The handler that keeps only one primary row also writes 0 into every row except e.RowIndex. On .NET the check box cell accepts these integers as ticked or not, but Mono only draws a bool true as ticked, so a primary address looks unticked after reopening.

The fix for the display is to store true and false wherever the form writes that cell: in all four loading branches and in the clear-others handler. I won't add a formatter or change the column's TrueValue and FalseValue. The cell's natural type is bool, user clicks already produce bools, and making every path write the same type is simpler than teaching the column to read integers. Saving does not need to change in logic. It compares Convert.ToInt32 of the cell to 1, and that turns true into 1 and false or null into 0. Only its comment, which mentions the loaded 1/0 values, needs rewording.

The lost address has another cause. On Mono, Rows.Add makes the first row current and starts its edit before the code fills in the row's values. The editing control therefore holds an empty string. When focus later moves to Save and the edit ends, that empty text is committed over the real address. Setting the values before adding the row would mean reworking all four branches, and it might still depend on Mono's timing. A single RefreshEdit after the switch reloads the active editing control from the cell's current value. It does nothing harmful when no edit is active, so it covers every branch at once.

Some edge cases need checking. A row whose set_primary is DBNull must still come out false, not left null, and the if/else does that. I also want to check that the clear-others loop writing false does not fire CellValueChanged recursion any differently than writing 0 did. Probably it doesn't, but I'll look at the handler. The existing save test that sets the cell to 1 should switch to true, so it drives the grid the way a user click does.

The test should reopen the email dialog after a save. It should assert that the primary cell's FormattedValue is true. Then it should move the current cell to Primary and back to the address, and assert that the editing control's text is the stored address. After EndEdit and Save, the database must still hold that address and set_primary must be "Y" for the Email row. That pins both the tick and the empty-editor overwrite.